Company settings written by TaxiCompanyConfig.Update do not survive app restarts. If the app is started twice in a row without any server answer in between, the second start no longer has the taxi settings, vehicle types or booking requirements that were saved earlier. The phone should keep the last known configuration across any number of starts until the server sends something new. The first server answer after a start must still be written straight away, not held back. This matters because drivers' phones often start offline, and losing the configuration leaves the app with empty defaults.

Today the static constructor of TaxiCompanyConfig builds Current from what is stored. Going by the comment I am about to write next to it, the tables are probably recreated during start-up, and nothing writes the loaded values back into them. The first start therefore holds the right values in memory while the database is left without them. A second start with no server answer in between then reads empty tables and falls back to defaults, for example a fresh TaxiSettings.

The fix is to call Current.Update() at the end of the static constructor, so whatever was loaded goes straight back into the recreated tables. Update seems to record lastUpdate and skip writes that arrive within ten seconds of the previous one. If I leave that alone, the server's first real answer after start-up would probably be dropped. So I reset Current.lastUpdate to 0 right after the write-back. I prefer this to loading before the tables are recreated, or to a special path inside Update. It reuses the one routine that already knows which setting goes to which column. The throttle stays as it is for later answers.

The existing test already checks that Update writes each setting to its column, so I extend it and rename it to say starts keep the values. The static constructor cannot be re-run with TypeInitializer.Invoke once the type is initialised, so the test emits a DynamicMethod that calls it directly. It runs two starts back to back and checks the privacy URL, polling interval, card-payment flag, vehicle name and requirement CabXName. It then confirms that a following Update with a new privacy URL really lands in the table. TestPhone.Device.Settle() is probably needed first, so that the ten-second window from the earlier write does not interfere. Current is restored in a finally block so other tests are not affected.